There is no way to correct or remove a logged contact from the main window. Clicking a contact in the log list should open it for editing or deletion. Saving should warn if the edit creates a duplicate, then rewrite the log and refresh the list.

The main form already shows the log in listView1, and each item's text is the record's primary key. It pauses fileTimer around other work and has ReloadLog, which reopens the log through MainWorker.OpenLogFile. Nothing reacts to a click on a list item, so a user who mistypes a call or grid has no fix short of editing the file by hand. I am adding a click handler. It finds the matching VariablesQSORecord in QSOList.QSOlist by comparing fldPrimaryKey's string form with the selected item's text. It returns early when nothing is selected or no record matches. Otherwise it shows frmEditContact modally.

The timer stays off while the dialog is open, so a file reload cannot swap the list out mid-edit. After the dialog, the log reloads only on DialogResult.OK, which both a save and a delete set. Focus then goes back to txtEntryCall so entry continues. A test should pin down the edit form's behaviour. Moving a contact onto a band where it duplicates another contact must prompt, and answering no must refuse the save. A non-duplicate save must survive reopening the log file.